Window_Lab still imports the CodeMonkey.Utils namespace and leans on call styles (a named argument and a typed Instantiate result) that the stricter build setup the project is moving to probably won't accept. The lab window should compile without that library import while keeping its behaviour: worker delete button, speed item layout and all.

Right now Window_Lab pulls in CodeMonkey.Utils. It calls workerRoute.DelWorker with the named argument delRoute: true. It also assigns Instantiate(GameHandler.instance.pfWindow_Crafter_SpeedItem) straight to a RectTransform, which relies on the generic overload being inferred. Across the project the same cleanup is under way. Other files drop the CodeMonkey and Steamworks id usings, spell out optional arguments such as the null passed to Resource_Loader.Load and the false passed to Building.Build_RoadGlobal, and fully qualify UnityEngine.Object. Here I do the matching minimum: remove the using, pass true by position, and cast the Instantiate result to RectTransform explicitly.

Button_UI is still referenced, so it probably resolves through myNameSpace or elsewhere. That needs a look before I drop the import. The positional true must hit the same parameter that delRoute names, so I'll check DelWorker's signature. The cast throws if the prefab is not a RectTransform, but the old generic call already assumed that. A test should open the lab window, delete a worker down to one and see the close sprite, and check that speed items are still laid out 40 px apart.